The import assistant's dry run undercounts kept records that a comparison file reports as changed. If the comparison file writes the status in a different case than "Modified", those rows are ignored, and the dry run claims fewer existing records would change than the import actually touches.

In ComparisonFileReader, the code collects the rows of the comparison file and keeps as "changed" only those whose Status value is exactly "Modified", an ordinal, case-sensitive equality. From these it derives the Sapera-own changes, meaning the rows whose Identifier is not among ours. The ours set already matches identifiers case-insensitively with OrdinalIgnoreCase, so the status check is out of step with it. A file writing "modified" or "MODIFIED" drops every changed row and reports zero.

I want string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the missing-key case working, because a null status is simply not equal to "Modified". I'm not trimming or matching more loosely, since that is beyond what the fault calls for. Other places that read Status may need the same treatment, and I'll look at them.

A test should run the discounts step with two kept discounts and call ImportAssistantTools.DryRun(full: true). It should assert that OursChanged plus SaperaOwnChanged is 2.